The editor code compares `editor.getEditorMode()` against bare numbers such as 8, or against names that vary from file to file. This makes it hard to tell which mode a branch means, and easy to check for the wrong one. Every mode check should use the same single set of readable names.

In this file, two places test `editor.getEditorMode() == 8`. The first picks which sentence list `idSentenceReal` indexes and sets `sentenceReal` and `gmUse`. The second only sets `gmUse`, so that the previous slot is read from the map's logic list. The comments already say that mode 8 means map (global) logic, yet the literal says nothing. Other files check the same value under different names, or through an enum on `gameEditor`, so one shared naming for the modes is needed across the project.

I will replace the literal with the shared global-logic name and leave the branch bodies as they are. The name must resolve to 8, and that value still needs a check wherever it is declared, or mode 8 would quietly stop matching. I am not moving to a separate enum type here, because the other call sites compare against plain names. A test should confirm that with the editor in mode 8, `gmUse` ends up true in both places and the map's sentence list is the one edited.